The host's project setup builds the kernel, scenes and ProjectContext, but it leaves out the services: analytics, rewarded video, asset bundles, the game editor overlay, the sprite atlas and their test scenes. Each fresh host start should reset those SDKs and wire the services in, with analytics initialised during boot.

Today Register adds the ProjectContext resource and the Boot, Main and Battle scene builders. The kernel's boot tasks are TaskInitLocale, TaskEnterInitialScene and a 0.5 second TaskWait. The ProjectContext prefab gets only the user and game-model installers, so nothing binds analytics, video ads, bundles or the editor. I'm keeping all of that in a separate Services class, not inlining it here. This file stays a readable list of scenes, and the SDK resets, the fake settings and the test scenes stay in one place. From here there are three hook calls. Services.Register runs early in Register, so the SDKs are reset before anything else is built. Services.AddTo runs after the core installers are set into context.Installers, so the service installers are appended to that same list.

Order matters in the boot sequence. TaskInitAnalytics has to run after locale init and before the initial scene is entered. The video tasks read the catalog, so they don't belong in boot. They need wiring after login, which probably means a different scene's task list that I still need to check. A test should pin down four things: the boot task order, that the installer list contains both the core and the service installers, that the TestAnalytics and AtlasBundleTester scenes resolve, and that a second Register starts from cleared SDK state.